The designer's field-name editors file pulls in namespaces from the report services and data-access design/wizard layers that it does not need. This ties it to those assemblies and makes the cross-tab cell reference fragile. It should compile against a slimmer set of references, and the cross-tab field-name editor must keep resolving its data source as before.

The file imports DevExpress.XtraReports.Services, DevExpress.DataAccess.DataSourceWizard.Services and DevExpress.DataAccess.Design. As far as I can tell, nothing in it relies on them, so I drop them. The design code is being trimmed alongside: other work adds local pieces such as a field-name popup and a report lookup helper, so this file should not keep dragging those dependencies along. I still need to build to confirm that no type in the file resolved only through those namespaces.

CrossTabFieldNameEditor.GetDataInfo names the cell type as CrossTab.XRCrossTabCell. That partial name depends on how "CrossTab" resolves from inside DevExpress.XtraReports.Design, which is probably the fragile part once the imports change. I qualify it as UI.CrossTab.XRCrossTabCell, which resolves to DevExpress.XtraReports.UI from the enclosing namespace. I avoid adding another using, which could bring back the same ambiguity. The logic stays the same. If the selection is a cross-tab cell, the editor uses the cell's CrossTab; otherwise it casts the selection to XRCrossTab. A null result returns an empty pair. A test should select both a cell and the cross tab itself and check that the editor returns the same DataSource and DataMember for each.